The coordinate system sub-context class is misspelled as "ComponentCoordinateSystsemContext". The name is jarring, hard to search for, and does not match the interface it implements, IComponentCoordinateSystemContext. It should be spelled correctly everywhere it is declared and used, so the codebase reads consistently. No behaviour should change.

Right now the component context holds a lazily created coordinate system sub-context, and its field type and factory lambda both name ComponentCoordinateSystsemContext, with a stray "s" in "Systsem". The class is built with ContextManager, like its siblings ComponentTypesContext, ComponentGroupsContext and ComponentMetadataContext. It implements IComponentCoordinateSystemContext, which is already spelled correctly. So the only problem is the class name. I'm renaming the class itself and its constructor to ComponentCoordinateSystemContext, and its file along with them. Then I update the Lazy<> field type and the constructor call here to match.

The class is internal, so outside consumers don't reference it by name and the rename doesn't break public API. Callers probably go through the interface, but I still need to search the solution for any other mention of the misspelled name, such as tests or DI registrations. No new test is needed. A successful build, plus the existing tests that resolve the coordinate system context, should show the wiring still works.